The store misbehaves after it has been opened more than once or after a purchase. Entries in the unit, armor and weapon lists can buy several times on a single click, because each reopening of the store stacks another handler on their buttons. After buying something, the armor and weapon lists keep showing stale ownership and affordability until the store is reopened. The small element next to the weapon and armor upgrade price can stay hidden when an upgrade is available. Each click should make exactly one purchase, and every panel should reflect the new state right after buying.

Initialize runs on every store opening. It already clears the onClick listeners of the weapon and armor upgrade buttons before adding its own, and its comment says so. The three list loops over contentPanel, contentPanelArmor and contentPanelWeapon are different. Each takes the entry Transform tr, reads unitName and price from its Unit component, and then wires tr.GetChild(2)'s Button, but never clears it first. After the store has been opened n times, an entry button probably carries n listeners. One click would then run the buy or select logic n times, spending gold repeatedly or flipping a selection back and forth. That is the multiple-purchase symptom.

The fix matches what the upgrade buttons already do. In each of the three loops, I call onClick.RemoveAllListeners on tr.GetChild(2)'s Button right after reading the Unit fields and before any branch can add a listener. Doing it at the top of the loop body covers every branch, whether the entry is owned or not, so no path can skip the clear. I also widen the Initialize comment so it says the entry buttons are cleared too. Another way would be to wire the buttons once, for example behind a flag. But the listeners capture currentUnit and currentPrice per pass, and ownership decides what a button should do, so rebuilding each time and clearing first is simpler and consistent with the existing code. RemoveAllListeners removes only runtime listeners. Any persistent listeners set in the inspector would remain, and that is probably fine.

The refresh after a purchase ends with CheckItems and CheckPowers, so the item and upgrade panels update but the armor and weapon lists do not. Once something is bought, their owned state and the interactable state of the remaining entries, which depends on the gold balance, are out of date. I add CheckArmors and CheckWeapons to that same tail, alongside the other two, and update the comment. I still need to check that those two methods only refresh display state and do not add listeners themselves. If they did, calling them after every purchase would bring the stacking problem back.

In the weapon and armor upgrade blocks, the branch that shows the next level sets the sprite, the name and the "Yükselt" price text. It never turns GetChild(2).GetChild(1) back on. I expect another branch hides that child, probably the max-level state. If that object is ever hidden, nothing shows it again when the view goes back to an upgradeable level. Activating it explicitly in the upgradeable branch makes the view depend only on the current state and not on earlier calls. This matters more now that these checks can run several times in one store session.

Edge cases: an entry with no Button on child 2 would throw, but the existing loops already assume that layout. The upgrade enablement still compares targetGold, not the on-screen counting value, against the shown price, and I keep that. Reopening the store many times should no longer grow the listener count.

A test should open the store several times and click one affordable entry once. Gold should drop by exactly its price, and ownership should change once. After buying an armor or weapon, the lists should show it as owned at once, and entries the player can no longer afford should become non-interactable. The upgrade element should be visible whenever a next level exists.